The rescaling of function values to a user's from/to scale gives wrong results in several cases. When the "from" value is above the "to" value, both ends collapse to one value, and later samples are affected too. When the range of function values happens to equal the width of the target scale, values are left unmapped instead of being shifted. The default low-cut limit is computed with the wrong sign. The minimum value derived from it is then discarded. Rescaled outputs and default thresholds should be correct for reversed scales and for every factor except zero.

In the rescale step, `aa` is `(_toScale - _fromScale) / (funcMax - funcMin)`. Mapping is skipped when `aa` is 0, when it is 1, or when it prints as "0". Skipping on 1 is wrong, because a factor of 1 still needs the offset to `_fromScale`. Reversed scales are worse. The swap block sets `_toScale = _fromScale` and then `_fromScale = _toScale`, so both ends become the old from value. It never uses `tempRange`. It also changes the fields, so every later sample sees a flattened scale.

I am not repairing the swap. I am removing it. With `_fromScale > _toScale` the factor is simply negative, so `funcMin` maps to `_fromScale` and `funcMax` maps to `_toScale` with no special case. It leaves the fields alone, so every sample is treated the same way. I keep the skip only for a zero factor, which happens when from equals to, and for the "0" string check, which matches only a zero factor, since tiny factors print in exponent form.

In the threshold branch, `defLimitEncoded` is `Log(funcMax) / -num2`, but it is decoded with `Exp(lowCutDef * num2)`. Because of the sign flip, round-tripping does not return `funcMax`, so dividing by `num2` is right. The branch then assigns `threshInfo.funcMin` to `funcMinValue`, which throws away the value just computed. I mean that assignment to go to `funcMaxValue`. How `funcMaxValue` is used later still needs a look. Tests should cover these cases:
- A reversed scale maps its endpoints correctly over repeated calls.
- A factor of 1 still shifts values.
- The default low cut decodes back to `funcMax`.